Many locals across the client code have throwaway names like temp, tmp, s, a, g and f, which hide what they hold. This makes battle, UI and map code harder to read and review. We want descriptive names that say what each variable is, with behaviour left untouched.

In BattleSeqEvent, the loop over m_CurAttackSeqInfo.m_AttackDamageInfo reads each defender's m_DefenseBattleNo and looks it up in BattleScene.Instance.m_battleRoleGo. The result goes into a GameObject called temp, whose RoleBattleEvent is then asked isFlying() so that defenders in flight are skipped before the wait on checkSideIsAllMoveBack. The name temp says nothing about it being the defending role's object. I'll rename it to defenseRoleGo to match defenseNo, which sits next to it. The same kind of rename is going into the other files as part of one sweep.

This is purely a name change. The TryGetValue lookup, the isFlying check, the 1.5f timeout and the wait loop all stay exactly as they are. The only risk is a clash with another local named defenseRoleGo later in the same method, and the compiler would catch that. No new test is needed. Existing battle-sequence behaviour should just keep passing.